The scripting tests leave several behaviours unchecked. Nobody verifies that a one-frame touch skips only the typing of a dialogue line and that the empty frames after it press nothing. Also unchecked: a quiz explanation spanning two lines, a quiz with no question ending with the screen faded back in, and fades in the ScreenFader's Animation mode calling back only on the animator's events. Nor do they check that a question with no marked answer flashes no other button after a wrong one, that a re-shown two-click hint survives one click, or that the help pointer's moveLeft and moveRight take it to the right place.

At the moment the dialogue test gets past Father's line with two calls to Scenes.Click. The first skips the typing and the second skips the wait after the line. That is how a mouse behaves. It says nothing about a touch that lasts exactly one frame and then vanishes. A real device gives that input, and it is where a stale touch state could be read as a second press. So I want the test to set a single touch through Host.SetTouches, step one frame, clear the touches and run half a second. Then it should assert that the full German line is shown and that no options have appeared yet. Only after that does one more Scenes.Click skip the wait, and the options appear as before.

The quiz test currently has a single explainer line leading straight to the second question. It therefore cannot tell whether the QuizUI jumps ahead when an explanation runs over several lines. I will chain a second Quiz_Light_Explainer line in front of the second question. Then the test can click once, assert the question UI is still hidden, and click again before expecting it. I'll update the comment above the test to say the explanation comes in two lines.

The same test is a good place for three edge cases that need a quiz dialogue already set up. The first is a quiz whose flow starts at an answer line and never reaches a question. It should still end, call its callback, and leave ScreenFader.isFadedIn true. If it didn't, the player would be stuck behind a dark screen. The second is the fader's Animation mode. There the fade must wait for the animator's AnimatorFadeOut and AnimatorFadeIn events and not finish on a timer. The test checks that the quiz is not visible before the fade-out event and that the question shows after it. The third is CorrectAfterWrong highlighting on a question where no answer carries CorrectAnswer. After a wrong pick, button 0 must keep NotDecidedAnswerColor and the dialogue must still end. Then, independent of the quiz, content.Await on Fade.Out - Fade.In must not fire after the fade-out event alone, only after the fade-in event.

Building two more quiz dialogues inline would repeat the whole setup: the GameObject under content.Flow, the Dialogue with UIName "QuizUI", the FlowElement and the input socket. I'll pull that into a small static helper that takes a name and a function building the first line. The empty quiz and the unmarked quiz then each become one line. The fader has no Animator in the test scene, so I'll add one during Host.Build before switching Mode. I'll also set fadedByAnimation to false so the fader starts out faded in. The answer is clicked by its button name, Answer880. That name is unclear, and I'll keep it as it is.

The tutorial test already shows that a hint needing two clicks stays after the first and hides after the second. What it misses is showing that hint again. Leftover click counts from the first round could make it vanish on the first click. So I'll call Tutorial.ShowHint("TalkHint") once more, click once, and assert it is still visible. I'll widen the comment to match.

That test also gets a pointer-help canvas with a PointerHelper whose VisualElement sits at x 640. Awaiting Content.HelpPointer.moveLeft(100) should complete within 1.5 seconds and leave screenPosition.x at 540. A following moveRight(60) should leave it at 600 after a second. Both checks compare to one decimal place, so easing does not have to land exactly. Together these tests pin down the real inputs and outcomes, not just the mouse-only paths covered so far.